Every test area keeps its own copy of the helpers that reach into a screen by name: reading a field, calling a handler, walking child controls. The copies differ. Some fail with a bare null reference when a name is wrong, and none find private fields declared on a base screen. The tests should share one consistent behaviour with clear errors.

In this PosTipos helper class, Campo looks up a field only on the screen's own runtime type. So a private field declared on a base class is not found, and GetField returns null. The code then calls GetValue on null, which ends in a NullReferenceException that does not name the field. Todos here also differs from the other copies: it yields the root control itself before its descendants, while the Rappi and Exportes copies yield only the children. I will point both at the shared Miembros helpers. Campo stays as a thin forwarder so the existing callers in this area keep compiling.

The one place that uses Todos here is the frmErrores check, which filters on TextBox. The root is a Form, so leaving it out changes nothing there. Other callers in this file probably use Campo only, but that still needs a look. A test should confirm that the error texts are still collected and that a wrong field name raises MissingFieldException.